The convolution_opencl video filter still uses the old option-flag and colour-format names after those enums were renamed to follow FFmpeg's names. It needs to describe itself as a video filtering filter with NV12 input and output, so the filter library builds and reports correct metadata.

This filter sets ConstFlags1 to AvOptionFlags.Param | AvOptionFlags.Video and declares both pins with ColorFormats.NV12. The enums are being brought in line with FFmpeg. Option flags become VideoParam and Filtering, and colour formats take FFmpeg's lowercase pixel-format names, such as nv12, opencl and yuyv422. Sibling filters like transpose_opencl and boxblur_opencl are moving to VideoParam | Filtering and nv12 or opencl. The old spellings here would leave this class out of step, and probably no longer compile. What "Param" was meant to mean is unclear. FFmpeg's OpenCL filters mark their options as filtering plus video parameters, so I use Filtering | VideoParam rather than trying to map Param to something else.

I could keep the old names as aliases in the enums. I prefer updating each filter so there is only one spelling to maintain. The input and output lists stay identical nv12, so the filter still never changes the pixel format. ConstKey and the description stay as they are. Other filters in the library still need a pass for the same renames. A test should check that the flags equal Filtering | VideoParam and that both pins list only nv12.